The client's task interface still calls the server's old flat `/Task/...` routes. It passes ids as loose query values and exposes a raw `HttpClient`. The server now serves task endpoints under `/api/Tasks`. Task editing, activity reporting and PDF generation sit in their own sub-areas, and ids travel in the path. As things stand, most client calls miss the new endpoints. The client also has no way to fetch or add task comments, read a task's spent times, load the backlog, or pull task and version reports. The client should match the new API and cover these operations.

Today `ITaskRest` is a Refit interface whose every route starts with `/Task/`. GET methods with an int argument, such as `GetSiteTasks(int siteId)` or `GetTaskDetailed2(int projectId, int idInProject)`, send those ids as query parameters. Some names are odd. `GetProjectSprints` is mapped to `/Task/TaskUpdateSprint`, and both `GetTasks` overloads post to the same `/Task/GetTasks`. The interface also declares a `Client` property, which ties callers to the underlying `HttpClient`.

The server now groups these endpoints under `/api/Tasks`. Single-task operations live under `/api/Tasks/Task/...`, such as `GetFullTask`, `Update`, `UpdateState`, `Remove`, `RemoveList` and the spent-time variants. Per-user time reporting and attach lookups live under `/api/Tasks/ActivitiesReporting/...`. PDF output lives under `/api/Tasks/PDF/Generate`. List and lookup endpoints take their ids as route segments, like `GetTaskFiles/{taskId}` or `GetTaskDetailed/{projectId}/{idInProject}`. So I am rewriting every attribute rather than adding a base-path prefix in the handler. The sub-areas and the path placeholders differ per method, so one shared prefix would not be enough. The two `GetTasks` overloads now get distinct routes, `GetTasks/Old` and `GetTasks/All`. `GetTasksByIds` moves to `GetTasksByIds/Old`, and `GetTaskDetailed2` moves to `GetTaskDetailedOld`. `GetProjectSprints` finally gets its own `GetProjectSprints/{projectId}`.

The new operations callers need are `GetTaskComments`, which takes an optional `userId` that Refit will send as a query value, and `AddComment`. Alongside them come `GetTaskSpentTimes`, `GetBacklog`, `GetReport`, `GetReportByIds`, a `GetReport` overload taking `VersionReportFilterDTO` that posts to `GetVersionReport`, and `GetVersionReportById`. `GetBacklog` is a GET with an `AgileBoardMobileFilter` object. Refit will flatten that into the query string, so the server action has to bind from query, and I need to check that. I am dropping the `Client` property. Every place that reads `ITaskRest.Client` has to change, and I still need to search for those. Callers still on the `/Task/...` routes will need the old contract kept available somewhere, which also needs a look.

I am reordering the usings and importing `Microsoft.AspNetCore.Mvc` so some body parameters can carry `[FromBody]`. That attribute means nothing to Refit. For a POST, Refit already treats the complex argument as the body, so behaviour is unchanged either way. `GeneratePdf` uses Refit's own `[Body]`. The shared entities namespace probably defines a type named `Task`. To keep the non-generic `Task` return type unambiguous, I am aliasing it to `System.Threading.Tasks.Task`.

A few spots need care. `UpdateTaskAsync` and `TaskUpdate` both post to `/api/Tasks/Task/Update` with different body types. I must confirm the server accepts both shapes there, or one of them will fail. `UpdateAprrove` has an unclear spelling, so it must match the server route exactly. `AddComment` ends in a trailing slash, and I should check that the server route tolerates it. Placeholder names like `{teamId}` in `GetDepartmentTasks` must match the parameter names exactly, or Refit throws when it builds the interface.

Tests should pin down the request each method produces. The main checks are the HTTP verb and the exact path with ids substituted into the placeholders. `userId` should appear as a query value only when it is given. POST filters and REQMs should be serialized into the JSON body, and `GetBacklog`'s filter should go into the query. A test that calls `RestService.For<ITaskRest>` would catch any placeholder mismatch at construction time. The overloaded `GetReport` methods should hit their two different routes.